The battle test checks only the user's side of a won quest. It confirms that the result scene shows the user's exp and that the server paid the user's exp and the treasure drop. It never checks what each hero in the played party earned. The result scene shows the heroes' exp before the user's, and a hero's level-up opens a window that waits for a touch. The test should follow that flow to the end. It should then assert that every hero in the party gained exp on the server and that the client's card data matches the server.

Right now the win test waits for the result scene to have `_userExpNum`. It asserts the label reads "＋50", waits for the map again, and then compares the user before and after. It checks the user's level and exp, the client's copy of them, the stamina drink in items 14, and that the quest's `win_cnt` is exactly 1. Nothing looks at the heroes. Also, on the result scene the heroes' exp comes first. If a hero levels up, a LevelUpWindow stays open until someone touches it. A test that only waits for the user's label would stall on that window, or it would only pass by luck of timing.

I'll split the wait into two steps. First I wait for `CardExp_0` to appear in the BattleResult scene, so I know the heroes' exp panel is up. Then I wait for `_userExpNum` to exist with non-empty text. While waiting, I tap through any open LevelUpWindow with `FingerGestures.SimulateTap`. I only tap every 30th frame, so I don't pile up taps on one window and skip ahead. I check that the label's text is non-empty because the node may exist before its number is filled in. For the heroes' digits to show, `PanelResultExp` needs its `_numSpr` wired to its "Num" parts in the conventions, the same way the other result parts are wired.

After the map comes back, I walk the party of the deck that `playParty` names. I skip empty slots, meaning any where hero is 0 or less. I look each hero up by `idx` in the user's `cards`. For each hero I assert that its exp rose over the before-snapshot. I also assert that its `lv` and `exp` equal the client's card info from `GetCardInfoByIndex`. So the test pins down both halves: the server paid the hero, and the client took in what it paid. I compare exp rather than level because one win may not level anyone. Exp is the quantity that always changes.

I'm also loosening the `win_cnt` check from a literal 1 to the before-value plus one. The before-state comes from the tutorial's wins, and this test shouldn't depend on that count being zero. The user-side asserts stay as they are. The file header comment should now mention the heroes' exp next to the user's.